The local variable names in AI_radius are inconsistent and carry a spelling error: the CharacterController local is spelled "character_controler", and the AI_zombie2 local is named "AI_zombie", which reads almost like the component type itself. The same names repeat in Start and in both trigger handlers. Readers trip over them, and searches for "controller" miss them. The names should be spelled correctly and read consistently across all three methods. Behaviour must stay exactly the same.

In Start, AI_radius fetches the CharacterController and the AI_zombie2 component from zombi and disables both, so the zombie neither moves nor runs its AI until the car comes near. Two trigger handlers check other.CompareTag("car01"). One turns both components on and the other turns them off. Each method declares its own locals: character_controler, which is misspelled, and AI_zombie, which mirrors the type name AI_zombie2 closely enough to confuse. I rename them to character_controller and zombie_ai, the latter keeping the same snake_case style as the controller variable.

The code itself suggests something bigger: caching both components in fields during Start instead of calling GetComponent six times. I'm leaving that out. This is a naming fix only, and keeping the GetComponent calls and every enabled assignment as they are means there is no behavioural risk. That includes the timing of component lookups in the trigger handlers. Because the variables are method-local, nothing outside this class can refer to them, so no other file needs to change, and the serialized zombi field is untouched. I'll rename the locals in all three methods in one pass so no stale name survives. A play-mode check should confirm the zombie starts with both components disabled, enables them when a "car01"-tagged collider enters the trigger, and disables them again when it leaves.